The error message that comes back from the stored procedure through the @o_errString output parameter is empty or truncated. The caller needs the full error text so that failures can be diagnosed and reported properly.

Today the @o_errString parameter is built from string.Empty and marked as Output, with no size given. ADO.NET infers nvarchar from the string value. For an output parameter with no explicit size, the buffer is probably sized from the initial value, which has length zero. So whatever the procedure writes back is likely lost or cut short. The error code parameter next to it is not text, so it is not affected.

I could pick a fixed length such as 4000. But I don't know how long the procedure's messages can get, and a fixed number could still truncate. Setting Size to -1 maps the parameter to nvarchar(max) and avoids guessing. I also update the comment so it says what the size means. A test should run the procedure on a path that returns a long error string and check that the whole text comes back.